The main window code and the PLC configuration class are hard to read because many local and field names say the wrong thing or are misspelled. The CNC software process field has a typo. The collapse handler's index is called "action". The scroll viewer used for horizontal scrolling is held in a local called "verticalSlider". The two configuration dates are "date_old" and "date_new", which does not say which file each date belongs to. There are also one-off type aliases for DateTime and the dispatcher namespace. I want names that describe what each thing holds, with behaviour exactly unchanged.

This cleanup changes no behaviour, so I have to rename consistently and check each value stays the same. In the main window, `cncSofware` holds the process returned by `GeneralUtils.LaunchSoftware` and is closed in the reconnect failure path. It is only a typo, so I fix it in the declaration and at both uses. Several other locals have names that describe something other than what they hold. `port` receives machine parameter 1 only to test whether the software responds, so it becomes `value`. `action` in `CollaspeClick` is an index into `naviGrids` and `naviRowHeights`, and the existing comment already speaks of the order of the grids, so `groupIndex` fits. `doubleConditionalError` holds the spindle encoder/RPM sensor check, so `spindleError` says what it is. `saveingMessage` is a `Saving` page that gets navigated to. The `AcornSixRestartDialog` instances are called `cncEngine` in both save branches. `presenter` and `idocument` are a `Printer` and its flow document. I also fix the triple "l" in the caught `NullReferenceException` name.

In `AutoScrollMenuHorizontally`, the local `verticalSlider` is just another reference to `FrameMainScrollViewer`, and the method scrolls horizontally. I drop the local and use the field directly rather than inventing a new alias. That keeps the edge computations and the `ScrollToHorizontalOffset` calls the same. Likewise, `welcomePage` is used once, so I can pass `new Welcome()` straight to `FrameMain.Navigate`.

The aliases `Date = System.DateTime` and `Threading = System.Windows.Threading` make readers look twice. The file already uses `DispatcherPriority.Background` unqualified, so the `System.Windows.Threading` namespace must already be imported. That means `Threading.DispatcherPriority.Render` can lose its prefix. `DateTime` needs `System`, and the file already uses `Action`, `Convert` and `NullReferenceException` unqualified. The PLC configuration file also uses the `Date` alias, for its two fields and for `ParseDate`. I'll switch that file to `DateTime` too, after checking that it imports `System`, which it probably does. The `Convert.ToDouble` calls for `Width` and `Height` are unnecessary because an int converts to double implicitly. Plain assignment gives the same values.

The field rename carries the most risk. Per the doc comments, `date_old` is the date of the configuration the control has, and `date_new` is the date of the configuration this wizard ships. I'll call them `controlDate` and `shippedDate`, and I must map them exactly. That means three places in the PLC code. First, the two assignments in `Load`. Second, `controlDate = shippedDate` in the update path. Third, the `UpdateNeeded` comparison in the PLC loader, which stays `controlDate < shippedDate`. In the custom-restore check in the main window, `date_old` becomes `controlDate` and `date_new` becomes `shippedDate`, with the operators and the literal date strings untouched. The two local `Date` values there get descriptive names. Swapping the fields by mistake would silently change the update and custom-restore decisions, so I'll re-read each site against the doc comments.

The fields are `internal`, so other code in the assembly may reference them. I'll search the whole project for `date_old`, `date_new`, `cncSofware` and the aliases before building. The compiler will catch any misses, but it cannot catch a swap between the two fields.

I'll keep the existing method name `CollaspeClick` and the `CheckEncoderandRPMSensorareSeleceted` call, because they are probably wired from XAML or used elsewhere. Renaming them belongs in a separate change. A test should pin down the date semantics. Empty `DateText` parses to 1-01-0001. `UpdateNeeded` is true exactly when the control's date is earlier than the shipped date. After the update path runs, the control date equals the shipped date. Beyond that, a clean build and a quick run through save, collapse and print are enough.